The compensation-period class and the class that manages its list have single-character names that say nothing about what they hold. People reading the rest-time and compensation logic cannot tell what these types are. Give them descriptive English names, with no change in behaviour.

The class in namespace 돛 that represents a compensation period is called 덵. It holds a start date, a number of working weeks, owed compensation minutes and a time zone. Its list is held in 돒.clj. Both names are opaque, and they show up across the norm classes: in the overridden 덷 methods on 뎴 and its subclasses, and in every place that adds to clj using new 돛.덵(...). I plan to rename them to CompensationPeriod and CompensationPeriodManager. The constructor signature, the field names such as clc, clj and cli, and all the logic stay exactly the same.

This is a pure rename, so the work is making every reference match. That covers the declaration and constructor, the manager's list type, the 덷 overloads that take or return a period, the virtual 덷 on 뎴 and each of its overrides (NormPdHun, DirectiveNorm, RegulationNorm and the others), and the construction sites. I still need to search the remaining files for leftover uses of 덵 or 돒. A clean build that reproduces the existing compensation results is enough to confirm the change.